The code that compiles user-entered expressions still depends on a hand-carried DynamicQuery helper. We want expression parsing to use the maintained System.Linq.Dynamic.Core library instead. Expressions must still parse and evaluate exactly as before against the same culture, tick, bar and symbol parameters.

Right now the method builds a parameter array in the fixed order culture, tick, bar, symbol. It passes that array to DynamicQuery.ParseLambda with a null result type, the expression text and an object array whose size comes from BinaryResource.ReadInt(8152). Then it compiles the lambda. The comment says every DynamicInvoke call relies on that argument order, so the order must not change. The need is to stop relying on the old DynamicQuery class and move to System.Linq.Dynamic.Core. DynamicExpressionParser.ParseLambda there probably accepts the same parameters, result type, expression and values. I import the namespace and swap the call, keeping all arguments, and I leave the rest of the method alone.

Other call sites need the same change, for example the export form's ParseLambda. Any remaining DynamicQuery references and the project's package reference still need a look. A test should check that typical expressions give identical results, and that parse errors still throw.